The JSON string-escaping switch in TORLATIA.Net.JsonBase has several cases for single quote and for curly and square brackets that only pass the character through unchanged. This clutters the escaping logic and implies special handling that doesn't exist. Simplify it without changing the escaped output.

The escaping loop switches on each character. It writes real escapes for the double quote, tab and newline, and handles '/' in its own case. Alongside those sit separate cases for '\'', '{', '}', '[' and ']', and every one of them just does sb.Append(c). JSON requires none of these characters to be escaped inside a string, so the cases carry no meaning. They make a reader suspect special treatment and wonder whether one of them was meant to escape something. I plan to delete them and let those characters fall through to the default branch.

That only holds if the default branch also appends the character as-is for these inputs, so I still need to confirm it doesn't, for example, emit \u sequences for everything it doesn't recognise. The cases for the double quote, tab, newline and '/' stay as they are. A test should round-trip a string containing a single quote and all four bracket characters, and assert they come out verbatim while quotes, tabs and newlines are still escaped.